The test fixture that opens the configuration service at 127.0.0.1:8700 breaks when more than one test class uses it at once. Each class opens its own ServiceHost on the same address, so the second open fails, and the first class to finish closes the service while the others still need it. The hosted service should also act as TORSATRA.Host's does, with its error handler in place, so that faults reach tests the way clients see them. I need several test classes to share one running service safely.

Today ConfigurationServiceFixture keeps its own ServiceHost in an instance field. The constructor creates it for ConfigurationOperationsCore on basicHttpBinding at the fixed configuration address and opens it. Dispose closes it and aborts on CommunicationException or TimeoutException. Only one endpoint can listen on that address, so two fixture instances living at once collide. A single static host shared behind a lock, with a count of users, fixes that. The first constructor call creates and opens the host, each later call only bumps the count, and Dispose closes the host only when the count returns to zero. I keep the existing Close/Abort handling inside that last Dispose.

I could put every test class in one xUnit collection instead. That would make them run in sequence, and it clashes with classes that already sit in their own collection, such as the "StandIns" collection. Reference counting leaves the test grouping alone.

The host program is also gaining a step that copies IServiceBehavior attributes from the service class onto the description, because Mono's ServiceHost applies only ServiceBehaviorAttribute by itself. For the fixture to act the same way, it adds ErrorHandlerAttribute when the description lacks it, guarded by Contains so a runtime that already applied it does not get a duplicate. The edge cases are nested or overlapping lifetimes and a Dispose arriving while another class is constructing, which the shared lock covers. A test should open two fixtures together, dispose one, and still reach the service. It should also check that a service fault arrives as a FaultException of the contract's fault type.